The Chomsky normal form conversion and the uppercase check in the grammar code use throwaway local names such as z, obj and array1, and the console driver keeps the user's line in t. A reader following how long right-hand sides are split into helper rules has to reverse-engineer what each variable holds. I want these locals renamed so that each name says what it holds, with behaviour left exactly as it is. Output, accepted strings and the generated rules must not change.

In ConvertToChomsky, when a rule has more than three entries, or exactly three where the second or third is not uppercase, the code builds a name by starting from "X" and appending every symbol from index 2 onward. For "E -> E + T" this gives "X+T", and the rule becomes "E -> XE X+T". That string is held in z. The last element of the newest rule in tempList is then copied into obj. While obj is longer than two characters, it is split again into "X" plus its second character and a fresh "X"-prefixed remainder. So z is really the suffix name and obj is the helper symbol still being broken down. The comments already use this vocabulary, so I am renaming z to suffix and obj to helper. I am also updating the comment that refers to z. In IsUppercase, array1 is just the bytes of one character, so I am calling it bytes.

This is a pure rename. The loop bounds (j starting at 2, the helper.Length > 2 condition), the "X" prefixes, the 65 to 90 byte range and the control flow all stay identical. I am deliberately not touching the single-character assumption or the encoding choice, because tidying names should not be mixed with behavioural changes.

The console driver's t is likewise the line read from the user. It goes to CheckString and is compared with null to stop at end of input, so input fits better. It needs renaming in all four places it appears. A quick regression check is enough: convert the sample grammar, confirm that PrintGrammar output is unchanged, and confirm that strings such as "i+i" get the same verdict as before.